The cube solver can stall or produce wrong intermediate states during the early placement stages. For a number of piece positions, the placement routines recognise where a piece is but then do nothing, so the piece is never moved to its target slot. The same gaps appear in the two-piece position correction step, where some cases are detected but not acted on. Every position a piece can be found in during these stages should lead to a move sequence that brings it to its target. Only then can the solver reliably finish from any scramble.

Several branches in the placement routines call 回転 with an empty string. The surrounding branches pass real move sequences such as "L+B+", "R-B-", "B+B+", or "U-R+". Each ElseIf chain tests 同一駒 against a list of positions, which probably returns 0 when the given piece sits at that position, and then applies a rotation. Where the string is empty the branch matches but the cube does not change. The Select Case inside the loop has the same problem for position 141, and so does 駒位置修正1, which detects two arrangements of pieces 1 and 3 relative to 121 and 123 but then rotates nothing.

The cause is plain: those cases have no moves. Whenever a piece happens to be at one of those positions, the routine returns with it still misplaced. Later stages then run on a wrong assumption, or the caller keeps calling a routine that will never make progress. This is why the solver can work for some scrambles and not others.

I would rather fill each gap with an explicit sequence than add a generic search or a retry loop. The code is built as a per-position table, and most missing cases can be made from moves the neighbouring branches already trust. For a piece in the upper slot (141 in the loop, 21/23 or 22 for piece 1), a half turn of U brings it to the slot an existing branch handles, so I prefix "U+U+" to that branch's finishing moves. For side positions like 5/15 and 9/19, a half turn of L or R followed by the single B turn used elsewhere brings the piece into place. For piece 3, and for piece 2 in the second routine, the sequences end in "U+U+R+", finishing with an R turn as their other branches do, with "L+", "L-", or "L+L+" first where the piece is in the left-side slots. For 80 and 84, I reuse "L-B+" and "R-B-", which already handle the paired 50/110 and 54/114 positions. In 駒位置修正1, the fully swapped case gets 反転2, the case with only piece 1 correct gets 反転5 followed by 反転2, and 反転3 stays as it is.

Order matters here. These are ElseIf chains, so a later branch only runs when the earlier ones did not match, and the new sequences must not disturb pieces that an earlier stage has already placed. A U half turn is acceptable only if nothing already solved lives in that layer at this stage. I need to check that against the solver's order. The concatenated 反転5 & 反転2 relies on 回転 parsing a joined move string in sequence. I expect it does, but it needs a look.

Outside these routines, I need to confirm that 反転2 and 反転5 exist and hold move strings in the format 回転 expects, alongside 反転3. I should also check whether any caller has workarounds, such as repeated calls, that were compensating for the empty branches.

A test should start from states where each affected piece sits at each newly handled position. It should run the relevant routine and assert that the piece ends at its target and that previously placed pieces are unchanged. It should also run many random scrambles through the full solve and confirm that it finishes. A simple check that no 回転 call in these routines still receives an empty string would catch any case I missed.